Replaying a finished level with a worse result overwrites the saved result, so a player who earned three stars can lose them by smoking only part of the drawing. The best stars and score of any run should be kept. Separately, when no Unity Ads video is ready and the interstitial falls back to AdMob, the ad cadence breaks. It should keep coming only on every third return to the menu. Both need test coverage.

After a run, the completion code writes stats.Stars and stats.Score straight into syncData, so a weaker replay replaces a better earlier result. The fix keeps the maximum of the stored and new values. In the scene test I replay T_001 after the three-star run: smoke on for part of the flight, off for the rest, then restart. I remember stats.Score from the good run first, then assert that GetLevelStats("T_001") still reports 3 stars and that same score. The replay only needs to finish with fewer stars than before, so the exact star count it would earn does not matter.

For ads, the menu interstitial path resets AdCounter when it shows a Unity Ads video but not on the AdMob branch. So once the counter reaches the threshold, every later return probably shows an AdMob ad instead of one in three. I reset AdCounter before _admob.Show(). To test this I set UNITY_ADS_NO_FILL so the fallback is taken. I extend the menu loop from two returns to three so the return after the ad is checked too, and I clear it again when the loop ends.

Going to three iterations means the log has to be cleared at the start of each one. Otherwise the ad line from i == 1 would still be in the log at i == 2, and the check that only i == 1 shows an ad (Unity or "Mobile ads: show") would fail for the wrong reason. Given the earlier menu returns in the test, i == 1 is probably the third return.